Validating a Url field can hang or become extremely slow when the input almost matches but fails, such as a long path ending in an invalid character. Also, Bit fields reject "0" and "1", though the code comment says those should count as False and True.

The Url pattern wraps a group that already repeats, ([\/\w \.-]*), in a second *. A nested quantifier like that gives the engine exponentially many ways to split a long path. When the trailing anchor fails, it tries all of them, so a near-miss string can stall the validation. The inner group already matches any run of those characters, so dropping the outer * keeps the same set of accepted strings and removes the blowup. I prefer this to adding a match timeout. A test should include a long path ending in a disallowed character and check that the result comes back quickly as a mismatch, and that ordinary URLs with and without a scheme still pass.

For SqlDbType.Bit, bool.TryParse only accepts "true"/"false", so "0" and "1" fail even though the comment expects them to work. I accept those two exact strings before falling back to TryParse. Tests should pin "0", "1", "true" and "False" as valid, and "2" and " 1" as invalid.